The MySQL connection string is built by pasting each setting straight after its key. When a server, port, database, user or password contains a semicolon, an equals sign, quotes or surrounding spaces, the driver cannot parse the string correctly, so the connection fails or picks up the wrong settings. Values must be quoted and escaped properly, while plain values produce the same string as before. Separately, the wide UUID column type has a sized template of "VARCHAR({0})". A UUID column should always come out as VARCHAR(36).

The method that builds the MySQL connection string throws if the server or port is missing. It then appends "Server=", "Port=", and, when they are non-empty, "Database=", "User=" and "Password=", each followed by the raw value and a ";". Nothing is escaped. A password such as "a;b" ends the pair early and leaves a stray fragment "b" with no "=", which the driver's parser cannot read as a key-value pair. A value with quotes or leading spaces is also read differently from what the user typed. The framework already handles this correctly: DbConnectionStringBuilder.AppendKeyValuePair writes the key, the "=" and the value, and quotes or escapes the value only when it needs it. I prefer that to hand-rolled quoting or a reject-list for bad characters. It uses the same rules the driver's own parser expects, and simple values still come out unchanged. I keep the ";" separator after every pair so the structure and the empty-value checks stay as they are.

The wide UUID type sets its plain form to "VARCHAR(36)" and its length to 36. Its member `w`, which is probably the sized template, still holds "VARCHAR({0})". A UUID has a fixed width, so that template should be "VARCHAR(36)" as well. Then any code path that goes through the sized form cannot produce another length or leave the placeholder unfilled. The single-letter member names are unclear, so I'll check where `w` is consumed before assuming anything further.

Tests should check three things. First, a plain configuration produces exactly the same string as it does today. Second, a password or database name containing ";", "=", quotes or surrounding spaces parses back through a DbConnectionStringBuilder to the original value. Third, the wide UUID type renders as VARCHAR(36) on every path.